In the bubble grid setup, GetBallFirstPosition stores computed world coordinates in locals named sizeX and sizeY, so they read like dimensions rather than positions. Rename them to describe what they hold, with identical behaviour, as part of a wider naming cleanup across the game code.

GetBallFirstPosition turns a grid index (x, y) into a world position. The first local adds a half-ball offset on even rows to BallRadius * x, then subtracts half of WorldSize.x so the grid is centred on world x = 0. The second local starts from PlayerHandler.instance.ShootingBallPos.position.y, adds GetDistanceShootingBall(), then adds BallRadius * 0.85f * y. Both values are coordinates, yet they are called sizeX and sizeY. That is misleading, especially next to WorldSize, which really is a size. I'll rename them posX and posY and leave the arithmetic alone.

The locals are only visible inside the method, so no callers are affected. The other renames in this cleanup (CellSize, bendingAmount, allTypes and similar) are also confined to their own classes. Since nothing changes at runtime, no new test is needed. The existing grid placement should behave exactly as before, including the even-row offset and the 0.85 row spacing.